The test helper named Layer in this services test does not return a layer at all. It returns LayerMask.GetMask for a layer name, which is a bit mask, and the assertions compare that against camera culling masks. The name makes the checks read as if a layer index were being compared to a mask, and readers may doubt the tests. The helper should be named for what it returns so the camera-culling assertions read correctly.

The private static helper Layer(LayerName) returns LayerMask.GetMask(layer.ToString()), which is a bit mask with one bit set per named layer, not a layer index. Every caller in this test uses it that way. One assertion compares it for equality with previewCamera.cullingMask, another checks it against lanyard.cullingMask, and a third ANDs it with Camera.main.cullingMask and expects zero. The logic is correct. Only the name is wrong, and a reader who knows Unity would expect Layer to give the integer from LayerMask.NameToLayer, which would make those comparisons look like bugs.

I am renaming it to Mask because that matches its return value and keeps the call sites short: Mask(LayerName.TemporaryAvatarUI) sits naturally next to cullingMask. I could instead keep the name and change the body to NameToLayer, then build masks with shifts at each call site. That adds noise and risks off-by-one mistakes for no gain, since every caller wants a mask. A name like LayerMaskOf would also work but is wordier.

The helper is private, so only this file's call sites need updating, and the three usages are the ones I change. Behaviour is identical, so the existing assertions are the test. They still pin down that the preview camera culls only TemporaryAvatarUI, that the main camera excludes it after connecting, and that the lanyard camera culls only Avatar. Any other tests with a similarly named helper probably deserve the same look, but that is separate.